When the map screen opens, it goes straight to the zone index stored in GameModel.Level. If that level is past the last zone, or points at a zone that is still locked, the map opens on a zone that doesn't exist or can't be entered. The map should instead open on the highest zone the player can actually use.

Right now the controller copies GameModel.Level into _activeZoneIndex and passes it to SetZone. The code assumes that value always names a real, open zone. GameModel.Level may well keep climbing past the number of zones, though, and it may also point at a zone that LocationMissionRegistry still reports as locked. In the first case the index runs past ZoneNames, and in the second the player lands on a closed zone. The later check that keeps _activeZoneIndex + 1 inside ZoneNames also only holds if the starting index is in range.

My fix is to clamp the level to ZoneNames.Length - 1 first, and then step down while IsZoneLocked reports the zone as locked. Walking down from the clamped value lands on the highest open zone, not on zone 0, so the player stays near their progress. The loop does assume that zone 0 is never locked, since there is no lower bound on it. I still need to confirm that in the registry. A test should cover three cases: a level beyond the last zone, a level on a locked zone, and an ordinary unlocked level, which should come back unchanged.